The render helper for drawing a textured rectangle is misspelled as `DrawTexturRect`, and every UI and game drawing site calls it by that name. Please rename it to the correctly spelled `DrawTextureRect` so the API reads properly and is easy to find. Rendering must not change.

Today `_renderUtils.DrawTexturRect` draws a texture into a destination `Rect2`. The source is given either as a `Rectangle` or as a `Rect2` of UVs, with a tint colour. Call sites use both forms. One passes `sourceBG.GetRectangle()`, and another passes a `Rect2` like `uvs` with fractional coordinates. So the helper probably has more than one overload, and every one of them needs the new name. The misspelling is only cosmetic, but it makes the method awkward to search for and invites new typos.

I will rename the helper itself and update every caller across the project to `DrawTextureRect`: the tutorial panel, logo, purchase screen, level menu, tiled frames, buttons, inventory items, island and map screens, and the lens. I am not keeping the old name as a forwarding alias, because that would leave two spellings in use. Arguments stay exactly as they are. The compiler is the real check, since any call I miss will fail to build. I also still need to look at any non-C# references to the old name.